The build breaks in `OrgUnitBO.List()`, or wherever the unfiltered org-unit list is built. It still passes `OrgUnitVO.OrgUnitType.Unknown`, but the org-unit type enum now names that "no type filter" value differently. The listing has to compile again and still return units of every type.

Today `List()` calls `OrgUnitDO.Instance.List` with `OrgUnitVO.OrgUnitType.Unknown`. The comment explains that this value means the list is not limited to one type. The enums have been renamed across the codebase: EntryStatus members moved to Pascal case, DiaryStatus.None became Unknown, and ApplicationInstanceType now uses Live and Test. In OrgUnitType the "no filter" member is now `NotSpecified`, so the old reference no longer resolves. I will point the call and its comment at `NotSpecified` and keep the meaning the same. I am not adding a new overload, because the data layer already treats that sentinel as "all types".

The `welvolor.dalnetix.Core.Values.Masterdata` using looks unused here now, and other files are dropping stale usings in the same way, so I will remove it. I still need to check that nothing in this file depends on it. A test should pin down that `List()` returns org units of several types, not just one.